The interface manager is hard to read and partly misleading. In the time formatter, the variable for whole seconds is called "minutes", and the doc comment has to warn about that. "Hundredths" is misspelled in both formatters. The menu-list positioning and the camera rotate, zoom and clamp code are full of throwaway numbered temporaries, and constant steps are wrapped in pointless absolute-value calls. I want the code to say what it means, with accurate names and a doc comment that no longer apologises for them. Behaviour must not change at all: the same positions, step sizes, clamps and formatted strings.

Today, `FormatTimeToString` and `FormatTimeToStringB` take the float modulo 60, floor it, and store it in `intMinutes`. That value is the whole-seconds part, so the doc comment has to say "Despite its name" to explain it. Next to it sits `hundedths`, a misspelling. The output is right: 65.437 gives "05.43", 9.5 gives "09.50", and times of a minute or more wrap around. Only the names and the comment are wrong. Renaming to `intSeconds` and `hundredths` fixes the cause, so the comment can just describe the behaviour. I'll keep the examples and the note about wrapping, because that wrap still happens.

The rest of the noise has the same shape. Wherever `mList` is repositioned, a local `float y` is declared and used once. In the camera swipe handler and the clamps that follow, `x` and `x1` to `x9` each hold one computed component before a new `Vector3` is built. Several of those temporaries also wrap a literal in `Mathf.Abs(1.5F)` or `Mathf.Abs(0.5F)`. The absolute value of a positive literal is the literal itself, so the call only suggests a sign concern that doesn't exist. It also hides that the pitch step is 1.5 and the zoom step is 0.5. I'll write each computed component directly inside the `Vector3` constructor and drop the `Abs` calls.

I could pull these into helpers that set a single axis, or into named constants for the step sizes and the 0/97 menu offsets. The code suggests it, since the same pattern repeats a dozen times. But that adds new members, and the request is readability without new surface. Inlining is the smallest change that removes the misleading parts. If the repetition still bothers me later, helpers can follow.

The edge cases are about keeping the numbers exactly equal. Passing the integer literals 0 and 97 where `y` used to be a float is fine, because they convert implicitly to float in the `Vector3` constructor. `1.5F` and `0.5F` equal their `Abs` forms exactly. The clamps still read `maxPivot`, `minPivot`, `minZoom` and `maxZoom` the same way, and I won't touch the comparison operators or the order of the checks. The comments about `localEulerAngles` being in 0..360 and about the zoom bounds being reversed on z stay as they are. They describe conditions I'm not changing. The clamps still run on every call, after the switch.

Nothing outside these methods should need to change for this. The renamed identifiers are all locals, and `formattedTimeString`, `formattedTimeStringB`, `floatToFormat` and `floatToFormatB` keep their names. No other files are changing, so nothing there can depend on the old comment text. The two formatters have to stay identical apart from their A/B fields, so I'll edit them together.

A test should pin the formatter outputs: 65.437 gives "05.43" and 9.5 gives "09.50", for both the A and B variants. For the camera, it should check that a pitch swipe changes the x angle by 1.5 and a yaw swipe by `rotSpeed`. A zoom swipe should change z by 0.5, and values past the limits should snap back to `maxPivot`, `minPivot`, `minZoom` or `maxZoom` within the same call. For the menu, `mList`'s local y should be 0 when the board is ready and 97 when it isn't, with x and z preserved.